The example host program can only open the upgrade window today, and it prints nothing about how each fixture's upgrade ends. I want it also to run the batch history continuation for the channels of the listed devices, the way the host does, when "continue" is given as the fourth argument, and to print each task's status and error code. Every upgrade result should also go to the console, naming the fixture, whether it succeeded and the error code, so a run can be checked without reading the GUI.

Right now the mode is read with `args.Length > 4 ? args[3] : ""`. That is an off-by-one. A lone fourth argument, like a bare mode word, is ignored. Only when a fifth argument follows (the 8X device type or the fixture ID) does `args[3]` get read. That was fine for Smooth8X and reserve, since both carry a value. A bare "continue" needs `> 3`, so I am changing the check. This does not break the existing modes: any call that had five or more args also has more than three.

For "continue" I return early, before the loop that opens the upgrade window. I build a `HisContinueMultLoading` from a fresh `SysConfigParam`, the client, and the channels from `client.LookForChls(devType, id)`, flattened across all ids. Then I call `InitAllTask` and `RunAllTask` and print each entry in `ListTask` with its `StatusStr` and `LoadErrCode`. I still need to check whether `RunAllTask` blocks until the tasks finish. If it doesn't, the printed statuses would be stale. In the upgrade path I subscribe to `OnUpgradeResult` and print FixID, Success and ErrCode. The form is rebuilt on every pass of the loop, so the handler is attached to each new form. A test should check that "continue" with no extra argument reaches the continuation branch, that Smooth8X and reserve still parse as before, and that one line is printed per task.